Callers across the solution reach the shared message dialogue helper in inconsistent ways: some pass only a message and a severity, and severity names vary between `msError`, `ERROR` and `Error`. We want every caller using one consistent call form against the tidied messages library, so the code builds and behaves predictably.

The configuration loader checks that `_sqliteEndpoint.Contract` ends with "IStbUt2Data" and `_airportEndpoint.Contract` ends with "IStbAirportData". On a mismatch it shows an error through `Language.Dialogue`, sets `_valid` to false and writes a verbose trace. Those two dialogue calls are the only ones here that pass just a message and `MsgSeverity.Error`. Elsewhere the severity names are being unified to `Error` and `Info`, and every caller passes a parent argument. So the short form is probably going away, and these calls need an explicit third argument.

The loader has no window or handle to hand, so I'll pass `null`, as the "mrw_is_running" call already does. That probably keeps the dialogue unowned, as the short form likely did, but I still need to confirm that in `Language`. I could keep a two-argument overload or give the parent a default value instead, but that would hide which callers have no owner and leave the API split. Nothing else here changes: the severity is already `Error`, and the `_valid` flag and trace stay as they are. A test should check that a contract without the expected suffix still raises an error dialogue, leaves `_valid` false, and that the `else if` order still reports only the first failure.